When several Betaling records carry a bank agreement number, every debtor's OrgId/Othr/Id in the generated payment file gets the agreement number of the first Betaling. Each payment should carry its own Bankaftalenummer, the part before the pipe. Today the bank receives the wrong agreement identifier for every payment after the first.

Inside the per-payment loop, the debtor block checks tempPaymentNode["Bankaftalenummer"] for a non-empty value. That decides whether to write the Id/OrgId/Othr structure. The value it writes, though, comes from parentNode["Betaling"]["Bankaftalenummer"]. parentNode["Betaling"] resolves to the first child Betaling element, so every payment with an agreement gets the first one's value. It can also go wrong the other way: the first payment may have no Bankaftalenummer at all, and then the lookup can fail even though the current payment has one.

The fix is to read the value from the same node the condition tests: tempPaymentNode, which the surrounding code already uses for the address fields. Keeping the read beside the check also removes the null risk. GetStringBeforePipe still trims the value as before. The comment that describes the mismatch should go. A test should build a file with two or more Betaling elements that have different Bankaftalenummer values, one of them containing a pipe. It should assert that each PmtInf's Dbtr/Id/OrgId/Othr/Id matches its own payment. It should also cover a first payment with no agreement followed by one that has one.